The item information screen (InfoForm, opened via fcMInfo) shows nothing useful in the test environment today. Its panels are not backed by any table, so drawing structure rows cannot be listed or checked in its boxes. The screen should read the drawing structure table and the drawing numbers table, so it can be exercised the same way as the other master screens.

The panel mapping already handles MArea0, MSPrt0 and MPay0 through TablePanel, giving each a table, an alias, a key and an order. Nothing maps MInfo0 or MInfo1, so the item information screen has no data behind it. InfoForm reads its main rows as EpbmTable with alias e, and its filters and grid refer to e.KZUBAN, SIYOU and SDATE. I therefore map MInfo0 to XEPBM under alias "e", keyed on ZUBAN and ordered by e.ZUBAN, e.KZUBAN, e.ZREV. A drawing has several child rows, so ordering by the child and revision keeps the list stable. MInfo1 maps to XZUCD under alias "z", keyed on ZUBAN. I should still check that InfoForm's inserts only set ZUBAN and MAINBUMO on that table.

For the test, I delete any leftover 'IZ-P1' rows and insert one XEPBM row. Then I open the screen through FormShow and filter with GetSiboriData("e.ZUBAN='IZ-P1'"). It should assert exactly one record, and that the KZUBAN edit box holds "IZ-K1". That proves both the alias and the binding from field to box. Under the Demo licence the screen is read-only because OptMInfo is not bought. The test only reads through the screen, so that does not matter.